The rifle weapon no longer builds against the reworked weapon framework. The shared weapon code now exposes the trigger detector's completion event, the upgrade types and the weapon's damage values under new names, and every concrete weapon has to report which weapon type it is. The rifle still uses the old names and does not report a type, so the project fails to build. The rifle should work with the new API and keep its behaviour: fragmentation from the piercing upgrade, the range upgrade, and fragment damage that starts from the weapon's own damage. It should also gain a designer-tunable shell count for its upgraded state.

Today the rifle subscribes to the detector's `DetectionDone` event and seeds `_fragmentationDamage` from the `DamageMin`/`DamageMax` members inherited from `WeaponTapProjectile`. Its `Upgrade` switch handles `EUpgradeType.MassDamage`, which sets up the fragmentation detector on the piercing pool, and `EUpgradeType.LongRange`, which copies `_upgradedRange.eRange` into `_range`. The shotgun's matching change shows the shared types have moved on: the event is now `detectionDoneEvent`, the old upgrade names are replaced by `E_`-prefixed ones, and each weapon overrides a `Type` property that returns an `EWeapon`. So the rifle fails because its names are stale, not because its logic is wrong.

The fix is mostly renaming, but the upgrade mapping needs care. The shotgun maps its old `MassDamage` branch to `E_EXTRA_SHOTS`. For the rifle that branch actually turns on fragmentation bullets, so `E_FRAGMENTATION_BULLET` is the right match, not a copy of the shotgun's choice. `LongRange` maps to `E_RANGE_IMPROVED`, the same as the shotgun. For the damage seed I will read `_damage.DamageMin` and `_damage.DamageMax`. I still need to check that `_damage` is set up before `ExtraStart` runs; if it is not, fragments would start with zero damage. `Type` returns `EWeapon.E_SIMPLERIFLE`. I will also add a serialized `_upgradedNumberOfShells`. Nothing in this class reads it yet, so it will stay at zero until a designer sets it, and where it gets used still needs a look.

Tests should check four things. `Type` returns `E_SIMPLERIFLE`. After start, the fragment damage min and max equal the weapon's `_damage` values. `Upgrade(E_FRAGMENTATION_BULLET)` hooks the fragmentation handler onto the piercing pool. `Upgrade(E_RANGE_IMPROVED)` changes `_range.eRange` to the upgraded value.